Right now every aircraft freezes in place during the mission briefing, including ground starts that begin at rest. Only air starts, which spawn already moving, should be held at their start pose until the mission begins. Ground-start aircraft should behave as ordinary physics bodies from the moment they spawn.

Right now, after setting ActiveAircraft.Velocita and the rigidbody velocity to StartSpeed, the setup code makes the aircraft's Rigidbody kinematic whenever one exists. The comment explains why: during INTRO the aircraft's FixedUpdate idles, so an aircraft spawned with forward velocity would otherwise fall or drift before StartMission releases it. That only matters for an air start. An aircraft with StartSpeed of zero is sitting on a runway or deck, and freezing it changes how it meets the start of the mission for no reason.

The simplest fix is to gate the kinematic hold on StartSpeed > 0 and keep the existing null check. I reuse the same value that already drives the velocity, so nothing new is needed. StartMission still needs a look: it should still work when the body was never made kinematic. A test should check both sides, that a positive StartSpeed leaves isKinematic true through the briefing and that a zero StartSpeed leaves it false.